The battle analytics sent when a match ends report a wrong average FPS and minimum FPS. The FPS mean and minimum never change from their starting values, while ping is reported correctly. Both figures should come from real frame-rate samples taken during the battle, using the same half-second sampling as ping, so performance data from players is usable.

The end-of-battle report divides m_iAccumPing by battle time and doubles it. This gives four times the mean per sample, because UpdatePingTime, started in Start, adds one sample every 0.5 seconds. The FPS figure uses the same formula on m_iAccumFps, but only UpdateFrameTime adds to that value and Start never launches it. So the sum and the tracked minimum stay at their initial values. The sampling routine already exists, so the fix is to start UpdateFrameTime in Start next to UpdatePingTime. There is no need for a new per-frame accumulator in Update, which would also break the "× 2 / time" formula that assumes half-second samples.

The comment above fAverageFps says the coroutine is never started, so I'll rewrite it to describe the new behaviour. Both coroutines probably stop when the object is destroyed. I'll still check that UpdateFrameTime's interval really is 0.5 s. A test should confirm that after a battle of known length, the reported AverageFps is the mean of the samples, and the minimum is no longer the initial value.